Opening an IE813, IE819 or PL818 ESAD document and saving it again can quietly drop parts of its Body. For PL818, the consignee, excise movement and delivery place elements are probably lost. A round trip should keep every element and value, so that users do not send altered messages.

Today the PL818 model classes, in both the ESAD and EAD namespaces, declare only DestinationOffice, at Order=1. When the XmlSerializer reads a document, it has no member for ConsigneeTrader, ExciseMovement or DeliveryPlaceTrader, or for any later sibling, so it throws them away. Saving then writes a thinner message. I want to keep those elements. Modelling each one as a full typed class would mean a lot of schema work. So I add XmlAnyElement members named for each one, in the PL818 namespace and in schema order, then shift DestinationOffice to Order=4 and put a catch-all Any array after it. This keeps the elements we don't edit without needing their structure. IE813 and IE819 probably need the same kind of care, and I still have to check their models.

The test must pin the round trip down per type. It loads the sample, gets the initial DocumentModel and saves it with SaveDocumentContent. Then it compares the Body leaves: the local name, the non-namespace attributes and the text of each leaf, in document order. Comparing leaves rather than raw bytes ignores namespace-prefix and formatting differences but still catches a dropped or reordered value. The EAD suite gets a matching theory.